The V10Preview1 wrapper project cannot tell apart the `IxteMex.Api` types it wraps from identically named types in other API assemblies it references. Names like `IRemotableDeviceFactory` become ambiguous or bind to the wrong assembly. The wrappers must bind unambiguously to the V10Preview1 API assembly.

Today `DeviceFactoryWrapper` and its sibling wrappers import `IxteMex.Api.Devices` and `IxteMex.Api.RemotingHelpers` by plain namespace. Once a second assembly defining the same `IxteMex.Api.*` namespaces is referenced, plain names such as `IRemotableDeviceFactory` resolve ambiguously. I give the V10Preview1 API assembly reference an extern alias, `IxteMexApiV10Preview1`. Each file then declares `extern alias` and qualifies those usings with `IxteMexApiV10Preview1::`. Fully qualifying every type name would be noisier and easier to get wrong.

One subtlety: these files sit inside `namespace IxteMex.Api.V10Preview1...`, so types in the enclosing `IxteMex.Api` namespace are found by walking outward. Those types also need the alias, so I add `using IxteMexApiV10Preview1::IxteMex.Api;` inside each namespace block. Project-local namespaces like `IxteMex.Api.V10Preview1.Extensions` stay unaliased, as do `IxteMex.Api.Ipc`, `IxteMex.Api.Payment`, `IxteMex.Api.Common.Devices` and `IxteMex.Api.Extensions`; whether each of those is really global still needs a look. The project file must set the alias on the reference. The real test is that the project compiles cleanly with both API assemblies referenced.